The mouse-drag rotation code keeps seven angles (C, LF, RF, LB, RB, LS, RS) inside a ±180 range. It does this with two locals named tempStep and tempStepMinus. Those names suggest a step size, but one is the angle limit and the other is the full-turn amount subtracted when an angle passes that limit. Anyone reading or changing the wrap logic can misread it. I want the locals renamed so their purpose is clear, with the rotation behaviour left exactly as it is.

The handler takes the mouse movement as `step`, records `m_LastXPoint`, and adds `step` to each of the seven `m_Angle_*` fields. After each addition it checks whether the absolute angle is now greater than `tempStep`, which is 180. If it is, it subtracts `tempStepMinus`, which is 360 times the sign of `step`. So a positive drag past 180 wraps down by a full turn, and a negative drag past −180 wraps up. The results then go to `GlobalClass.SetPropertyValue` under keys like "SS_C_ANGLE". The logic works, but the names get in the way. `tempStep` sits next to the real `step` variable and looks like a step size, although it is the threshold. `tempStepMinus` reads like a negated step, although it is the wrap amount.

I'm going to rename them to `maxAngle` and `wrapAngle` and change nothing else. Folding the seven repeated add-and-wrap pairs into a helper, or switching to modulo arithmetic, would also be reasonable. But either one changes the code's structure, and modulo could change behaviour in a subtle way: right now a value of exactly 180 is left alone because the test is strictly greater-than, and only one 360 correction is applied per update. A rename keeps every comparison and every arithmetic step identical, so there is nothing new to validate.

Both names are local to this block, so no other code should need to change. Still, I'll check that `maxAngle` and `wrapAngle` don't shadow or collide with any field or local elsewhere in the method. If there is a test, it should confirm that behaviour is unchanged. An angle at 170 with a step of 20 should end at −170. An angle at exactly 180 should stay at 180. Negative drags should wrap the other way. All seven angles should be updated and pushed to the device properties as before.